The comment on the firework sound pick is wrong. It says the random choice starts at Result_Fireworks, but the code starts counting from Result_Fireworks3. Anyone checking which tags can be played, or reordering the enum, is misled. The comment should name the real base tag.

The code sets _seTag by casting CommonSETag.Result_Fireworks3 to int and adding UnityEngine.Random.Range(0, 3). That gives the base value plus 0, 1 or 2, because the int overload of Range excludes its upper bound. The comment above it names Result_Fireworks as the starting tag, which does not match the expression. Someone trusting the comment would probably look at the wrong three enum entries when checking that they are consecutive. That matters, because the cast silently yields a wrong or undefined tag if they are not.

The code already does what is intended, so I only correct the comment to say Result_Fireworks3. I keep the note about the exclusive bound and the need for three consecutive tags. I should still check in the enum what follows Result_Fireworks3, so the claim that there are three consecutive tags holds. Behaviour does not change, so no test is needed.